The VINP code builds paper-chart numeric data through the nested `PpcCtrls.PpcNumData` name. That type is now expected to be referenced directly as `PpcNumData`, and the qualified references probably fail to build. The paper-chart send paths should compile and behave exactly as before.

Today `SendDummyDataToPaperChart` and the vital-item conversion both construct `PpcCtrls.PpcNumData`. The dummy call passes "vinp", 512u, 0d and 0. The mean path builds one from `vitalItem.Name`, `vitalItem.Unit` and `vitalItem.Mean` when Mean is not blank. The multi-value path builds one from `vals` when `flag > 0`. The type is probably moving out from under `PpcCtrls`, so those qualified names would no longer resolve. I will change only the type reference at each construction and leave the arguments as they are, so the values sent through `wpc.SendNumData` stay the same.

I could add an alias to keep the old spelling, but the plain name is clearer. I still need to check that a `using` for the new namespace is in place. Other files probably need the same edit. A test should confirm the dummy record and both vital-item forms still reach the chart with identical fields.